The seconds-reached time trigger is still filed under the old broad Domain event category, while the other trigger definitions are being moved to the finer event-type categories. It should be tagged with the category for events the asset itself raises, so every trigger it builds carries that type and is recognised again as a seconds trigger rather than being confused with other "TimeChanged" triggers.

Today SecondsReachedTriggerDefinitionVM uses PartEnumType.Domain in three places. It passes it to the base constructor, stamps it on the EventTriggerModel it builds for "TimeChanged", and requires it in IsMatchingTrigger, together with the name check and at least one condition. The other definitions are moving to specific types. The time-changed and time-reached definitions that also use "TimeChanged" now take Context, so Domain no longer fits here. The type this trigger belongs to is Original. All three places have to change together. If CreateTrigger writes one type and IsMatchingTrigger checks another, a freshly created trigger would stop being recognised by the definition that made it.

A useful side effect is that EventType now separates this trigger from TimeReachedTriggerDefinitionVM, which matches "TimeChanged" with at least three conditions under Context. Before, both matched on Domain, and only the condition checks and the AutoTriggerCondition marker kept them apart. One edge case needs a look: triggers already saved with Domain will no longer match any time definition unless something in the project migrates them. A test should check that CreateTrigger output satisfies IsMatchingTrigger. It should also check that a "TimeChanged" trigger with Context, or with no conditions, is rejected, and that the name check stays case-sensitive.